The XmlConverter still points at the old ZendaVik.Utils.SoundInfoManip2007 sound helper. The sound-info manipulation code for 2007-format files now lives in the PowerFlashPointSDK assembly, so the converter has to use that type. The converter should be moved over cleanly. Its using list also carries several namespaces it no longer needs, which makes the move harder to follow. The outputWriter field starts out null until something assigns it. It should always have a usable reader.

The XmlConverter partial class declares soundInfoManip2007 with the fully qualified type ZendaVik.Utils.SoundInfoManip2007.SoundInfoManip2007. The other partial file builds a new instance of that same type when it sets up a conversion. The class has moved to ZendaVik.PowerFlashPointSDK.PFPSoundInfoManip2007. Importing that namespace outright could clash with names such as SoundInfo from the SoundInfoManip namespace. So I add a using alias, SoundInfoManip2007, pointing at the SDK type, and use it in both partial files. The field then reads simply as SoundInfoManip2007, and the construction site uses the alias as well. The AnimationConversion file and the DetermineShapeType file go the other way: they import the SDK namespace directly and alias only SoundInfo.

While editing the usings I drop the ones this file probably no longer relies on: System.Web.Helpers, UIAutomationClient, the Helper and QuizEngine namespaces, ZendaVik.TelneRex.Animation, and PresentationProcess. I still need to build to confirm that no type in this file resolved through them. ZendaVik.TelneRex.Quiz and the CustomAnimationXMLReader namespace stay.

outputWriter is an XmlSourceReader field with no initializer, so any use before assignment hits a null. I give it a default of new XmlSourceReader(null). I should check that the constructor accepts null and that later code which reassigns it still behaves. For tests, a conversion that reaches the sound-info paths for files from Office 2007 onward should behave as before. Any code that reads outputWriter before setup should no longer throw on a null reference.